When an article is opened, its feed description is written into a cached HTML page and shown in the browser. Any script or embedded object a feed puts in that description runs when the page opens. The description should still render as formatted HTML, but scripts and plugin objects in it should not run. Also, a failed write should not leave the cache file open.

Right now the article view builds one string: an HTML wrapper, the link and title passed through HtmlEncode, then item.Description inserted raw. It writes that to Cache\Article_<ticks>.html with a StreamWriter and calls Close only after Write succeeds. Encoding the description as well would stop scripts, but it would also show markup such as <b> as literal text. The existing test expects "<b>Body of Story</b>" to reach the page as markup, so the description has to stay HTML. My plan is to keep it as is and add a HEAD holding a Content-Security-Policy meta tag with script-src 'none' and object-src 'none'. The browser then refuses scripts and objects on that page and still renders the rest. I'll leave a short comment saying the description is intentionally left as HTML.

I'll also wrap the writer in a using block so the file handle is released even when Write throws. The existing catch still reports the error. The odd closing order of the HTML and BODY tags stays untouched. The test should keep checking that the bold body is present and also check that the opened file contains the HEAD and META policy text.